The authorization web service client always talks to one fixed remote address, so nothing in the test suite can check what WebServiceAccessor.AuthenticateApplication actually sends or how it handles the reply. The address should be overridable through an AuthorizationServiceUrl app setting, with the current address kept as the default, so tests can point the client at a local service.

Today the Authorizationservice constructor hard-codes its Url. Any call through WebServiceAccessor.AuthenticateApplication therefore goes to the real remote host, and a unit test has no seam to observe the request. I could pass a URL into the constructor, but then WebServiceAccessor and its callers would need reworking. Reading ConfigurationManager.AppSettings["AuthorizationServiceUrl"] in the constructor keeps every call site as it is. When the setting is null, the existing address stays in use, so deployments without the key behave exactly as now. The test configuration probably also needs that key, and that still needs a look.

The test takes the port from the configured URL and starts LicenceService.exe under mono from Application.StartupPath with that port. It reads one line of stdout to know the service is ready, then calls AuthenticateApplication with a fresh Guid. It checks two things: the return value is an empty string, and the service's next output line ends with "for key " plus that Guid. That pins down both that the key reaches the service and that the refusal comes back. The service is killed in a finally block, so a failed assertion doesn't leave it running.